The level-start code in the fruit shop game manager reads as though the result of `showUnlockPanel` means "an unlock panel is shown", but it actually means customers may start. True means no first-time help panel was opened. The timer-fill and star-progress code also carries float casts it does not need. I want these clarified, with no change in behaviour, so future edits don't invert the customer logic by mistake.

At level start the manager stores the result of `fruitUnlock.showUnlockPanel(db.currentPlayingLevel)` in `isShowUnlock` and calls `enableCustomers()` when it is true. In `FruitUnlock` that method returns false exactly when it opens a help panel (FH1 on level 1, FH2 on level 2) and true otherwise. So the local name says the opposite of what the value means. I'm renaming it to `makeCustomerActive` in both places so the name matches across the call. Flipping the boolean instead would be a behaviour change and would touch every caller, so I'm keeping the logic as it is and changing only the name.

The other edits drop redundant casts. In the timer fill, `currentValue` is already cast to float, so dividing by `lvlReqSeconds` stays a float division. A value of 45 of 60 still gives 0.75, and both bars get the same value. In `fillCoinsprogress`, `fillStarProgrees` takes float parameters, so `currentCoins` and `oneStarTarget` convert implicitly. That should hold if `oneStarTarget` is an int or float, which I should confirm. A zero `lvlReqSeconds` behaves as it did before. A test should confirm that customers are enabled only when no help panel opens, and that the fill amounts are unchanged for sample values.